Clean up the rate panel code: several statements end with a stray double semicolon, such as the account assignment and the lbSelect selection line. The panel test also hardcodes eight selections rather than following the configured maximum. Behaviour should stay exactly the same.

In the rate panel file, two statements end with a doubled semicolon. One sets model.Account from LocalEnv.UserInfo.UserName. The other sets lbSelect.SelectedIndex to the last item after moving a symbol to the bottom. The second semicolon is an empty statement. It compiles and does nothing, but it reads like a typo. The same pattern appears in the model code where RateEntityEx.Time is set, so I am fixing all of them together. Removing the extra semicolon does not change what either statement does.

While I am in this area, the test that fills the selected list checks against a literal 8 and uses the indices 7 and 7 when exercising btnDown and btnBottom. Those numbers only work while settings.MaxTern happens to be 8. I will express them as settings.MaxTern and settings.MaxTern - 1, so the test keeps passing if the limit changes. The Program comment also gets a wording fix so it says the form is the rate panel demo.